The function editor that reads and writes one conversion function in the device block has almost no comments. A maintainer can't easily see the binary layout, that the load routine returns the offset where the next block starts, or why the decimal point is swapped before parsing. The text export also writes the type differently from the binary block, and nothing says so. I want these points written down next to the code, so later edits keep loading and saving symmetric and nobody "fixes" the quirks by accident. The behaviour itself should not change.

The code works today, but several things only make sense once you trace them. The constructor sets cbTypePreobr to index 0 and then calls cbTypePreobr_SelectedIndexChanged with null arguments. That call applies the visibility for the table type, and it reads like a leftover. DataLoad calls Clear_grid first so that Values has exactly TARItemCount rows. It then reads the type field, the offset, the coefficient and the table values. At the end it rebinds bsFunc and returns position, which the caller uses to read the next block. DataSave writes the same fields, with the type as (UInt16)(SelectedIndex % 2) over two bytes, then the offset and the coefficient as four-byte floats.

I am adding comments rather than restructuring anything. The byte order is the contract with the device, and ScaleEditor follows the same pattern of reading at an offset and returning the end. Before I write down the order of the table part, I still need to check it against both the load loops and the save loops, because a wrong layout comment is worse than none. The replacement of '.' with ',' before Convert.ToSingle depends on the current culture, so I will state that dependence plainly rather than rewrite the parsing. DataSaveText writes the raw combo index without the % 2 used in the binary block, and I want that difference recorded so it is seen as a known mismatch.

Nothing runs differently after this. A round-trip test would still be worth having: save a block with DataSave, load it with DataLoad, and check that the type, offset, coefficient and every table row survive, and that the returned position equals the block length.